Setting a cheque's state does nothing today. Internal_Chq_Set_State returns success without storing anything, so a held or released cheque is never recorded. As a result, ECS_Get_Chq_State cannot report it. Cheque holds and releases, with their reason, need to persist, and any database error needs to come back to the caller.

Right now Internal_Chq_Set_State takes the account, cheque number, state and reason, ignores all of them, and returns an empty string. Callers read that as success, so nothing ever reaches the table that ECS_Get_Chq_State reads. The fix is to insert a row into ECS_Chq_State with CS_AccId, CS_ChqNo, CS_State, CS_Date and CS_Rias. The date comes from p_Business_Date rather than the clock, so the record matches the banking day.

I pass the values as SqlParameters instead of concatenating them, because Rias is free text. I run the Rias value through modFunc.FixNull, which probably keeps a null reason from reaching the database. I return p_Error_Desc so the existing "empty string or error text" contract still holds. That only works if ExecuteNonQuery actually sets that field on failure, which I still need to check. I also need to confirm whether the read side takes the latest row per cheque, since I insert a new row each time rather than updating one. A test should set state 7 with a reason, then state 0, and assert that the read side returns the newest state, date and reason.